The server data context and its cache should fail softly in edge cases instead of throwing. These cases are: an unreachable server, unpacking nothing, looking up a user id that does not exist, and asking for the last-modified time of a relationship that has never been cached. Each should give an empty result (null, or DateTime.MinValue for the time). That way the admin UI can carry on when data is missing or the server is down.

The existing tests already check that registerAndLogin returns null once the probe server has stopped. The cache behind the data context has no such coverage. I want the same guarantees one layer down. Against a dead address, FAServerDataContextCache.UnPack(null) should give null. FetchGIDs("users", someGroup) should also give null rather than letting a transport exception escape. On a live server, context.GetUser with a fresh Guid should return null, not throw. For time stamps, ReadLastModified("users", group) on a cache that has never fetched that relation should give DateTime.MinValue. I build that cache with the second constructor argument set to true, though what the flag switches still needs a look.

The MinValue case depends on DRADETECDate.dateFromString. It currently starts from a null object and returns it as a DateTime, so an unreadable or missing date probably blows up on unboxing. Starting from default(DateTime) fixes that at the source, which is better than guarding every caller. While I am there, I also correct the format string so it keeps milliseconds and offset, and make toString use that format instead of a short date. The cache code itself probably needs null checks around unpacking and around failed web service calls. Tests should pin each null or MinValue return, with the cache built on DRADETECWebService.